Several hero-screen problems need fixing and covering with tests. On the wing-upgrade screen, the green fighting-power digits can show another hero's number. This happens for a hero who wears no wing, because nothing redraws the digits when no wing is selected. Choosing a new wing and then going back to the hero-select screen leaves the hero model in its old wing. Swiping the hero carousel on Android, where the drag comes from touch input, also needs to switch heroes just as a mouse drag does. Players should always see the power and appearance of the hero they are on.

On the wing-upgrade panel, the power digits are filled once at start from UiMgr.self.uselessData for the current hero. ShowTF redraws them when a wing is selected. HideTF, which runs on SelectNone, only hides the up arrow, and the comment on the start fill says it never redraws the number. A hero with no wing therefore keeps whatever digits the previous hero left behind. The fix is to have HideTF set the number from the current hero's FightingPower as well. I prefer that to redrawing from every caller that opens the panel, because the select events are already where the panel learns which hero and wing it is showing.

The back button on the wing panel only plays its sound, hides the panel and re-activates the select-role panel. The role model keeps the wing it was built with. Calling selectRolePanel.roles.ShowRole with the current hero index on the way back rebuilds the model, so a newly chosen wing appears.

In this test file, I move the digit-reading helper Number into the shared test helper class next to Do. Other test classes need the same check on the pet panel and the wing panel, so a single copy is better than duplicating it. The local copy goes away, and calls resolve to the shared one.

For the power test, I give hero 1 level 10 in the save so its fighting power probably differs from hero 0's. A stale number would then fail visibly instead of matching by chance. The test selects Wing3, goes back, and asserts that Model(0) now contains a Wing3 clone. It then picks Role1, who wears no wing, opens the wing panel, and compares the digits with uselessData[1].FightingPower. In the roles test, I restart the shell with android true, start the game, drag the roles carousel by 150 and expect curPlayerI to be 2. That pins down the touch path. I still need to check the input code to see whether Android reads drags differently today.